When a stored document exchange has its counterparty cleared, its ContractingPartyID drops to 0. It does not become empty. Zero is not a real party key, so the stored record points at a party that doesn't exist, or the reset can't be told apart from a real key. Clearing the counterparty should leave the exchange with no party key at all.

In DocumentExchange, _ContractingPartyID and the ContractingPartyID property are typed as a plain long. The column is mapped with DbType "BigInt", which carries no NOT NULL. The setter of the Edo_ContractingParty association handles a null value by writing default(long) into the backing field. The comment there also admits that ContractingPartyID is reset to 0. A long cannot represent "no counterparty", so detaching always produces the bogus key 0. The fix I'm choosing is to make the field and the property System.Nullable<long>. The clearing branch then assigns default(System.Nullable<long>), which is null, and the comment should say null. Keeping long and special-casing 0 would be the other option, but it leaves the magic value in place and still writes 0 to the column.

Changing the property type can break callers that read ContractingPartyID as a long, so those usages still need a look. So does any place that relies on 0 meaning "none". I'll add a test that assigns a counterparty with ID 7, then sets Edo_ContractingParty to null, and asserts that ContractingPartyID is null.